On narrow screens the HUD loses its aspect-based scaling as soon as the camera zooms. The zoom scale overwrites the narrow-screen scale, so whichever of the two ran last decides the HUD size, and elements end up too big or too small. Both factors should combine, so that zooming keeps the HUD the same size on screen while still fitting narrow screens.

Right now HUDScaler has two paths that each write transform.localScale directly. ChangeResolution sets it to the aspect scale, which is Screen.width over ReferenceResolution.x times heightScale, for narrow screens, and to Vector3.one otherwise. Resize sets it to orthographicSize divided by _defaultCamSize. Each one throws away the other's result. The comment about whichever ran last admits as much.

I'll keep the aspect factor in a field, _screenScale, which defaults to 1. ChangeResolution will only update that field and then call Resize. Resize will then be the single writer and multiply the zoom factor by _screenScale. This is better than having each path read back localScale and divide out the other factor, because that drifts and breaks when the scale is zero or has just been reset. If Resize runs before any resolution change, the default of 1 keeps the plain zoom behaviour.

A test should set a narrow resolution, double orthographicSize to 1080, and check that localScale is the product of the two factors, which is 1.5 in that setup. It should also check that 1920×1080 at the default size still gives Vector3.one.